Function and predicate agents have no proper equality. Two agents over the same routine, with the same closed operands, the same open positions and the same last answer, should compare equal. Comparison must look at the contents of the operand and open-position arrays, not at which array objects they are.

ROUTINE_REFERENCE already has udk, which copies another agent by cloning its internal_operands, and udi, which hashes only on rout_disp. There is no shared notion of "same routine" that the function bodies (FUNCTION_REFERENCE_REFERENCE, FUNCTION_REFERENCE_BOOLEAN) can build their equality on. Because udk clones the operand array, a plain reference comparison of internal_operands would call a copy unequal to its source. So I am adding an internal static same_routine(a, b). It returns false when b is null, compares rout_disp with Equals, and compares internal_operands and open_map with StructuralComparisons.StructuralEqualityComparer. That comparer also handles the case where both arrays are null.

Each function class then adds its own last_result check on top of same_routine. Their hashes still come from udi, which covers only rout_disp, so equal agents keep equal hashes. Element comparison inside the operand array uses each item's Equals, except that items which are themselves arrays are compared element by element. Tests should check that a udk copy compares equal to its source, that operands differing in one slot compare unequal, that a null other gives false, and that differing last answers compare unequal.